When no culture is saved in the settings, or the saved one is invalid, the app falls back to the OS UI culture exactly as it is. That can be a language the app does not offer, such as German or French. The fallback should be Japanese when the OS language is Japanese, and US English otherwise. This keeps the app in a language it actually supports.

Today getCultureInfo tries to read a culture from the settings file. If none is stored, or parsing fails, it returns CultureInfo.CurrentUICulture unchanged. The language list only has Japanese and English (en-US), so on a German or Chinese OS the app reports a culture that matches nothing in the list. Passing the raw OS culture through is the cause. I should also check how callers such as the language selector react to an unlisted value; they probably show nothing selected.

I'll compare TwoLetterISOLanguageName against the existing JapanCulture field. That way any Japanese variant maps to ja-JP, and everything else maps to CultureInfo.GetCultureInfo("en-US"). Matching the full name instead would miss regional variants. The saved-setting path stays as it is, and I'll update the summary comment to match. A test should fake a ja, an en-GB and a fr OS UI culture and expect ja-JP, en-US and en-US.